Several physics and combat edge cases misbehave. Pointing the mouse exactly at the ship wrecks its heading instead of keeping the current one. Pirate aim does not lead a target crossing its line of fire correctly. A kill by a shot still flying after the player's ship is lost earns no XP, or fails because no HUD exists. An off-centre hit does not spin the two bodies in opposite directions. Telling something to move toward its own position gives it a force anyway. Orbits do not circle their centre. An animated resource's collision shape follows its current frame rather than its largest one, and an empty frame makes its update throw. Each should behave sensibly, with tests that pin this down.

These are separate faults, and I want one regression check for each in the existing game-host tests. Most of them look like degenerate vectors or missing guards. The steering code probably turns the pointer offset into a heading even when the offset is zero. Vector2ToRadians of a zero vector gives a meaningless angle, so with the pointer on the ship at 640, 360 the ship takes a new TargetRotation instead of holding the last one. The fix is to leave TargetRotation alone when the offset is zero. The test clicks at the centre and checks the heading is still the one set just before.

MoveToward likely normalises the difference between the target and the current position. A drop told to move toward its own position then gets NaN, or at least some force, and drifts. A zero difference should mean no force. The test halts the drop, calls MoveToward with its own Position, runs three frames and expects the same position. For aiming, FindAttackAngle should solve the intercept properly. A shot at speed 500 against a target moving 300 across the line has to travel 400 along it, so the angle is atan2(300, 400). I will check that exact value rather than only checking that the shot roughly points at the target.

The collision response in Touch probably applies the impulse torque with the same sign to both bodies, or only to one. By Newton's third law, the second body gets the opposite impulse at the same contact point. A hit above the line between the centres should therefore spin them opposite ways. The test uses two halted asteroids with a contact point 30 above the midpoint, and asserts that the first spins and that the two signs are opposite. In the same test I check the orbit. An Interactable with radius 100 about (5000, 0), a quarter of the way round, should sit at (5000, 100). To reach that point directly, I need a way to advance the orbit to a given fraction of its cycle.

The lost-ship case matters because projectiles outlive their owner. When a pirate dies from damage credited to a ship whose player has ended, the kill path probably goes through the HUD, which is gone by then. It should still credit XP to the player's data and skip the HUD update. The test saves the ship, kills it, then damages a spawned AI fighter with the lost ship as the source, and expects XP to rise.

The resource shape problem is two bugs. The broad-phase CircularRadius is computed from whichever frame is showing. It should cover the largest frame, so a later, bigger frame is never clipped. Shapes per frame are probably kept in a dictionary keyed by the source rectangle, and a fully transparent frame produces no entry. Looking that frame up throws KeyNotFoundException. The fix is to keep the previous shape and circle when a frame has none, not to invent an empty shape.

To test this I build a 96-by-32 sheet in code. Its first frame is an 8-pixel square, its second a full 32-pixel frame, and its third is empty, with a long frame time so the animation stays put. A centred 8-pixel square gives a radius near 8, while a full 32 frame gives about 20, so I accept 19 to 21. Exceptions inside a tick are logged rather than rethrown, so I count KeyNotFoundException lines in WindowsGame.LogFile before and after setting the source to the empty frame. I also assert the radius is unchanged.